When a long tweet (over 140 characters) is posted, the link the link service returns for it keeps being used for every later tweet. A short message posted afterwards carries that stale link instead of the app's own link. A second long message can also reuse the old link. If the link service fails, whatever it left behind leaks into the tweet.

Each long message should get its own fresh link. Short messages should always carry the app's link. A failed lookup should fall back to the app's link, so users never share wrong or broken links.

Right now `PostImageToTwitterAfter` assigns `url = postURL.response` without any condition, and the comment says it replaces the url for every later post. So once one long message goes through, `url` stays changed for good. `postURL.response` is also never cleared before `postURL.PostMsg` runs. A timed-out or failed request can therefore leave the previous response in place, and that response gets picked up again. This explains all three symptoms: short messages after a long one, repeated long messages, and failures.

My approach is to keep the default `url` and override it only while `MsgTwitter()` builds the text, then put it back. The override applies only when `msgTextOrig.Length > 140` and the response starts with `postURL.url`. That prefix check is how I tell a real generated link apart from empty or error content. I also clear `postURL.response` before each `PostMsg`, so a stale value can never pass the check. The other option would be a second field holding the "current" link, but scoping the override to one call is smaller and leaves later posts untouched. I should still check how `postURL` builds its response. The test expects the link to end in the served path joined onto `postURL.url`, so the prefix check probably holds for good responses.

The test should pin down several things. The stub server returns an increasing counter, so a repeated long message must end in the second link rather than the first. A short message posted afterwards must carry the app's link again, which I'll check by counting two identical short posts. The first short post's expected text needs to include the app link too. Finally, with a server that answers 500 and returns an empty body, a 150-character message must still post and end with the app's link.